The site settings page in the admin area rejects non-numeric input for only some numeric fields, such as the verification code length and font size. Four more numeric fields are saved unchecked: mail server port, watermark font size, watermark transparency, and the extension table setting. When an admin types something that is not a number, they should get the same kind of clear Chinese error message with a link back, not a bad value saved or a failure later on.

The validation region of admin_site_SiteInfo already runs a series of guard checks before saving. The special folder text may not start or end with "/". txtVerCodeLength and txtVerCodeFontSize must pass D.Common.Function.CheckNumber. Each failure calls D.Common.Function.AdminMsg(0, ...) with an error item and a "返回上一页" history-back link. The other numeric-looking inputs, txtEmailServerPort, txtWaterMarkFontSize, txtWaterMarkLight and txtExpandTable, get no such check. Whatever the admin types probably goes straight into the config, and later code that parses those values as integers would then fail or behave oddly.

I'll add four more guards after the verification code checks. Each trims the text, calls CheckNumber, and uses the same AdminMsg message format, so the behaviour and look match what is already there. I'm not writing a separate numeric helper or changing the markup to use validators, because the method already uses this pattern and the admin messages should stay consistent. I don't know whether CheckNumber accepts empty strings or negative values. That needs a look, since an empty port or transparency field would then behave differently. Range limits, such as a valid port or a transparency bound, are not part of this change. A test should show that a non-numeric entry in each of the four fields produces its specific message, and that numeric entries pass.